When a new TIFF is imported, the app first deletes the cached tiles, thumbnails and .elab file left by an earlier import of the same image. If another program holds one of those files, the import hangs forever. It should give up after a while and report the error.

Before cutting new tiles, the import lists every file in the images folder whose name is the TIFF's base name followed by a dot. It then deletes each one in a loop that catches any exception, calls GC.Collect and Application.DoEvents, and tries again. That works when our own unreferenced Bitmaps are the ones holding the file. When another process has it open, no collection helps, so the loop never ends and the import stalls while the window keeps pumping messages.

I am adding a per-file counter and rethrowing the caught exception on the hundredth failure. The import then ends with the real error instead of spinning. I don't want to silently skip the file, because cutting new tiles over a stale set would leave the cache inconsistent. A plain throw keeps the original exception and stack. The counter resets for each file. A test should lock one matching file from outside and check that the import stops with that exception, not hanging. The comment also needs to say this.